The modulo function's parsed arguments are named nArg0 and nArg1. Because of that, a reader has to work out from the comments which one is the dividend and which is the divisor. I want the locals to say their roles so the sign and zero-divisor behaviour is easier to follow. Results must not change.

The function requires exactly two arguments and parses each with Library.TryParse into a decimal. It returns false on a parse failure. Otherwise it writes the remainder as a string to sOutData. The comments talk about "the dividend" and "the divisor". They explain that the result takes the dividend's sign, so -7 % 3 gives -1, and that a zero divisor throws an exception that the catch turns into false. The code itself still says nArg0 and nArg1, so the reader has to map the comments onto the names by hand.

I'll rename the two locals to nDividend and nDivisor and leave the logic alone. I considered reordering the code or adding an explicit zero check, but that would change behaviour, and the current catch already covers a zero divisor. Only this method is touched. The existing tests should still pass unchanged: 7 and 3 give 1, -7 and 3 give -1, a zero divisor returns false, and a wrong argument count returns false.